The QC report no longer reflects what is on screen. The resolution and skew figures are now entered and shown in the QC report window, and the cut-point grid, active RT-mix status and mode live on the analysis window. The report writer still reads the older form objects. So the parameters it builds, the cut-point row-count note and the limit-section check can come from a stale or unused form. The report has to print exactly what the user sees on those two windows, including partial or non-numeric entries. Otherwise printed QC results and compliance flags may disagree with the screen.

The report writer builds its parameter list by reading control text straight off a form through AppContext.AppContext.ResolutionForm. That covers the peak combos, the max-signal, RT and width boxes for both peaks, the resolution value and limits, the compliance boxes and the method-specific 7096 and 2887 boxes. It also appends ResolutionNote and FitNote after a shared prefix string. For the summary it reads MainForm.SummaryNote, checks MainForm.PrintOptions.HideTimestamp, and looks at MainForm.gridCutPointsTable both when assembling the text sections and in GetRowCountNote. The QC form now lives as QcReportForm and reads its chromatogram and mode from AnalysisForm through AppContext.AppContext, so the writer is pointing at the wrong owners.

The fix is to repoint each read at the form that actually holds the data. Most controls keep their names on QcReportForm: cboPeak1, txtRTa1, txtResolutionValue, the txt7096 boxes and so on. So those reads only need their owner changed. A few members differ. The C3 low limit box is C3LowLimitTextBox rather than txt7096C3LowLimit. The two notes become ResolutionFilePath and SkewFilePath. The summary line takes AnalysisForm.ActiveRtMixStatus. The hide-timestamp decision moves to AnalysisForm.BaselineView.Q, whose name is unclear, so I want to confirm it really means "suppress the timestamp" before relying on it. The cut-point grid is read from AnalysisForm.gridCutPointsTable in both places.

I considered making the writer take a data object instead of reaching into forms. The file's own comments say the text is passed unparsed so the report prints exactly what the user sees. Snapshotting values would risk drifting from that and would touch far more code. A direct re-targeting keeps the behaviour identical and the change mechanical. For the same reason I leave the parameter keys, the resource string indices, the 7096 and 2887 method branches and the non-short-circuit And around GetLimitSection as they are.

Edge cases carry over unchanged. An empty text box yields an empty string. The two file-path properties and the RT-mix status go through VB's &, so a Nothing value still gives just the prefix. The comment above the first one still names ResolutionNote and should probably be updated to match. The timestamp parameter is always added, and is empty when hidden. If QcReportForm or AnalysisForm is not instantiated when the report runs, these reads throw, as the old ones would have. I should check that AppContext.AppContext sets both before the report can be requested.

Elsewhere, anything that still sets ResolutionNote, FitNote, SummaryNote or PrintOptions on the old forms needs a look, because those values will no longer reach the report. The same goes for remaining references to ResolutionForm or MainForm outside this module. The QcReportForm partials are already being moved onto AnalysisForm.CurrentMode and ActiveRTMixFile. I should also confirm that QcReportForm exposes every control used here with matching names, especially the 7096 and 2887 boxes that only appear for certain sources.

A test should fill the QcReportForm boxes with distinctive text, including a non-numeric entry, and then build the parameters. It should assert that each parameter carries that text verbatim and that the peak combos carry their prefix. It should check both SourceName branches for the 7096 and 2887 parameters. It should also assert the timestamp parameter is present but empty when the hide setting is on, and that GetRowCountNote switches its string on whether AnalysisForm's cut-point grid has rows.